In dark mode the double-collect button is fully opaque, but it should be only slightly less translucent than the regular collect button. The alpha boost is meant as a small bump on the 0–255 scale. Instead it pushes the float alpha far past 1, so the button loses its intended translucency and looks out of place next to its siblings.

The dark-mode branch sets `CollectDoubleButtonImage` to a `Color` built from `LogoContainerImage.color`, adding 20 to its alpha. `Color` is float-based with channels in 0–1, so an alpha around 0.61 becomes about 20.6. Unity treats anything above 1 as fully opaque. The existing comment even describes this as the behaviour. The intent was clearly a small nudge in byte terms, matching the `Color32` values used a few lines above for the text colours.

I'll keep the `Color` constructor and the r/g/b taken from `LogoContainerImage.color`, and scale the increment to the float range by dividing 20 by 255f. That adds about 0.078, so an alpha near 0.61 lands near 0.69. The division must be by the float literal 255f. Integer 20/255 would truncate to zero and silently remove the boost.

Switching to `Color32` with byte math would also work, but the source colour is already a float `Color`, so staying in floats avoids conversions. If the container alpha were ever above about 0.92, the sum would exceed 1 and still read as opaque. With the current value that doesn't happen.

A test should check that the resulting alpha equals the container alpha plus 20/255 and stays below 1. The old comment claiming the button is solid needs rewriting.